This file does not compile because three of its using directives refer to namespaces that do not exist in the solution: calnera.browser.ui.controls.scopebrowser, calnera.browser.users and calnera.Units. The file should build cleanly, with no change to its behaviour, so the rest of the project can compile.

The file imports calnera.browser.ui.controls.scopebrowser, calnera.browser.users and calnera.Units. As far as I can tell none of these namespaces is defined in the project, so the compiler stops with "namespace does not exist" errors. Nothing in this file uses types from them, which means the directives are dead references. They are not hiding missing dependencies.

I plan to comment the three lines out rather than delete them, each with a short note saying the namespace does not exist and nothing from it is used here. That way the next reader can see the import was removed on purpose. Adding stub namespaces would be worse, because it only hides the problem. The other imports stay exactly as they are. Other files probably have the same stale directives and will need the same treatment. The real test is that the file compiles and that no type name here stops resolving, since a silent rebinding to a same-named type in another imported namespace would change meaning.